The V1 VIVA deletion request builders for GmbH and EU firms no longer compile against the current Firmenbuch logic layer. They call `IsListEntryNew` as an extension method on a Rechtstatsache, and they import a `FdbKennungResponse` namespace that this file does not need. The rest of the VivaApp versions are being aligned with the logic layer in the same pass. V1 should build again, and it should keep adding only new firm-level Rechtstatsachen to the deletion block.

In both the GmbH and EU Löschung paths, the builder walks `antrag.Rechtstatsache` filtered to `BezugAuf.Firma`. For each entry that `rechtstatsache.IsListEntryNew()` reports as new, it adds `ToRechtstatsacheLoeschung()` to `firmaLoeschung.RECHTSTATSACHE` and assigns the FIRMA block on the encoder. The extension-method form depends on a `using` that brings the extension into scope. In the sibling files, the `Logic.ModelLogic` import is being dropped and calls go through the `ErvLogic`-style static logic classes, such as `VivaRechtstatsacheLogic`. So the extension call is probably no longer resolvable here.

I'll switch both call sites to the static form, `VivaRechtstatsacheLogic.IsListEntryNew(rechtstatsache)`. That is behaviour-neutral, since the argument and condition are the same. The alternative, adding back an import to keep the extension syntax, would work against the direction the other versions are taking. I also drop the `FdbKennungResponse` import. It is unused as far as I can tell, and with these generated namespaces stray imports risk type-name ambiguities; other files are adding aliases for `RECHTSTATSACHE_Typ` and the like for exactly that reason. I still need to check that nothing in this file references a type from that namespace.

A test should pin down that, for both GmbH and EU, only new firm-level Rechtstatsachen go into the Löschung FIRMA block. Existing entries and non-Firma entries should leave it untouched.